In the decal rendering loop of Lunar.UI, the local variable holding a decal's fade alpha is called `ledAlpha`. That name suggests something LED-related, and it has nothing to do with the fade-out over the last second of a decal's duration. Readers have to trace the math to see what it means. Please give the variable a name that says what it does. Behaviour and output must stay exactly the same.

The loop works out a per-decal alpha from `timeDiff` and `decal.duration`. Once `timeDiff` passes `duration - 1`, the value becomes one minus the overshoot, capped so it never goes below zero. Before that point it is 1. When the value reaches 0 or less, the decal is marked inactive and skipped, which frees its slot. Otherwise the value is multiplied into `sprite.alpha` together with `attributes.alpha`. Further down, `sprite.alpha` is assigned again from the same variable, which is forced to 1.0 when `maxFrame > minFrame`. The comments already explain this as a fade, but the name `ledAlpha` is unclear and works against those comments.

I'll rename the variable to `fadeAlpha` at its declaration and at every read and write inside this method. It is a local, so nothing outside the method refers to it. I'm not extracting a helper or restructuring the fade calculation. That would mix a behaviour risk into what should be a purely cosmetic edit. I'll leave alone the odd-looking double assignment to `sprite.alpha` and the reset for multi-frame decals, because changing them would alter the rendered result. The only thing to check is that every occurrence is renamed, so no stale `ledAlpha` reference breaks the build. No new test is needed. Existing rendering behaviour should be identical, including the fade-to-inactive transition at `fadeAlpha <= 0`.